The test doc comments carry internal tracker codes such as "(J21)", "J54:" and "(J40-J44)". These codes mean nothing to a reader of the tests and will go stale. Strip them so the summaries describe the behaviour under test in plain words, across the test suite.

The summary on ProductionRulesTests lists the Outpost's working buildings and tags several with codes: the polygon (J21), the workshop (J22), the factory (J18), the radar (J23) and the storage (J24). Other test classes do the same. BarracksRulesTests says "(J20)", the map and event tests open summaries with "J51/J52:", "J53:", "J54:", "J55:" and "J56", and ShopScreensTests uses "(J40-J44)" and per-test prefixes. The codes are opaque labels that point outside the code, so they add noise without explaining anything. I drop them and keep the wording otherwise intact.

The edge cases are where a code leads a sentence. There I capitalise the next word, so "J56 bonuses:" becomes "Bonuses:" and "J54: when" becomes "When". Parenthesised codes go along with their parentheses. Only comments change, so no test behaviour moves. It is probably worth a search for any remaining "J" codes across the test project so the cleanup is complete.